The TFS adapter code has several misspelled or unclear local and parameter names. Item specs are called `itemEspcs`, a lambda variable is `localItens`, the workspace-info parameter of `GetWorkspace` is called `workstationInfo`, the version control server service is `vser`, and a grouping lambda uses a needless `@file` verbatim identifier. The converter in another file has the same `localItens` typo. These names make the code harder to read and search, and they invite copying. I want them renamed to correct, descriptive names with no change in behaviour.

The workspace adapter builds `ItemSpec` arrays with `RecursionType.None` in both `GetPendingChanges` and `GetLocalVersions` and holds them in a variable named `itemEspcs`. That looks like a transposition of "itemSpecs". In `GetLocalVersions`, the lambda over each inner sequence of client local versions is named `localItens`, which reads as a misspelling of "localItems". Nothing in either method is wrong. The names are just noise that anyone reading or grepping the code has to decode.

In `VersionControlServer`, the explicit implementation of `IVersionControlServer.GetWorkspace` takes an `IWorkspaceInfo` but names it `workstationInfo`. That is misleading, because the type is about a workspace and the surrounding code does refer separately to `Workstation.Current`. I'll rename it to `workspaceInfo` in the signature, the `is WorkspaceInfo` check and the cast. Parameter names on an explicit interface implementation aren't visible through the interface call, so callers aren't affected. If anything passes this argument by name, it has to use the interface's parameter name, because an explicit implementation can't be called through the concrete type. A quick search is worth it anyway. The odd placement of the semicolon after the cast on its own line stays as it is; I'm only touching names.

`GetVersionControlServer` stores the service in `vser`. I'll call it `server`. It doesn't clash with anything in that method, because the field is `inner` and the wrapped type is `VersionControlServer`, which the longer name doesn't shadow.

The grouping call in the engine uses `@file` as the lambda parameter. `file` isn't a C# keyword, so the `@` prefix does nothing and only suggests something special is going on. Dropping it leaves the meaning unchanged. The grouping by `GetLocalWorkspaceInfo`, the null key mapping to a null option (None on the F# side), and the `SeqModule.ToList` conversions all stay as they are.

The same `localItens` typo is in the converter's `Invoke(ClientLocalVersion[] ...)` override, which passes the array to `SeqModule.Map`. I'll fix it there too so the spelling is consistent across the project. That is an override parameter name, so the same reasoning about callers applies. I should also search the solution for other uses of `Itens`, `Espcs` and `workstationInfo` that might live in other adapters or in comments.

The project must compile after the renames, since a missed occurrence is a build error and not a silent change. I'll also run the existing tests around pending changes, local versions and workspace grouping to confirm behaviour is unchanged. In particular, the local-version results should still line up with the requested items by position, and paths outside any workspace should still come back under a None key. I'm not adding new tests, because nothing observable changes.